In the horizontal and vertical "por Estaca" dialogs, station boxes show values in the alignment's estaca format, such as "5+0.000". But typed values, values loaded when a row is selected, and rounded values are read back with a generic station parser. So a range like 5+0 to 15+0 does not map to the right distances, and the wrong stations end up in the output. Station text in these dialogs should be read back in the same estaca format the dialogs display, using the selected alignment.

Today frmHorizontalporEstaca writes station text with Util.formataEstacaExibeHorizontalPorEstaca, which knows the alignment's estaca spacing. It reads that text back with General.GetRawStation, which takes only the string. GetRoundedStationVal, both LostFocus handlers and the ListView selection handler all go through that parser. So text the form produces itself is probably read back as a plain hundred-based "+" station, not as estacas. With 20-unit estacas, "5+0.000" should mean 100, and the round trip and the chosen range both drift. frmVerticalporEstaca has the same mismatch through its own formatter.

I'll switch every read to Util.valorEstaca, passing the alignment, so parsing mirrors the formatter. The other option is to pre-convert the text before calling GetRawStation, but that would duplicate format knowledge that already lives next to the formatter. The right alignment depends on the call site. The LostFocus handlers use g_oAlignment, and in the vertical form g_oProfile.Alignment. The selection handler assigns g_oAlignment last, on purpose, so at parse time that global still refers to the previous row. There I have to index g_alignArr (or g_profileArr(...).Alignment) with the selected item instead. The catch blocks expect Autodesk.AutoCAD.Runtime.Exception, so I still need to check what valorEstaca throws on bad input. Otherwise the "Please input right format for station." fallback may stop working.

The range test currently sets Text directly, so LostFocus never runs. It should focus each box, type the value, then move focus back to the list, the way a user would. From 5+0 to 15+0 it should keep only the 20-unit stations from 100 to 300, plus the start, the geometry points and the end.